When a visit ends and its measures are saved, each measure row should be stored with its own answer and nothing from any other row. A check answered yes should record a hit. A free-text answer should land in the text. A numeric answer should land in the value. An unanswered check should record a miss with no text or value. Nothing pins this today, so we need coverage to catch answers that leak between rows or land in the wrong column.

MeasureManager().Save takes a list of pages, each an ObservableCollection of MeasureDisplayInfo. It writes rows into MEASURETRANSACTION keyed by VISIT_ID and MEASURE_DETAIL_ID, with HIT_MISS, TEXT and VALUE columns. The suspected problem is that state carried across the loop, or a column mapped by the wrong ANSWER_TYPE, makes one row's answer show up on another. I want a regression test that goes through the real SQLite store. Checking the objects in memory would miss mistakes in the column mapping. I also have to find out whether Save itself needs fixing once this runs.

The test sets App.VisitInfo to a fresh VISIT_ID built from the timestamp, so rows left by other tests cannot match. It saves one page with four rows. Row 1 is a type "1" check with CHECK_RESULT true. Row 2 is a type "2" text answer. Row 3 is a type "3" answer whose number comes through TEXT_RESULT. Row 4 is a type "1" check left unanswered. Mixing the types next to each other is the point: a leak from row 2 into row 3, or from row 1 into row 4, would show. The assertion joins MEASURE_DETAIL_ID, HIT_MISS, TEXT and VALUE with pipes and orders by id. The expected results are "1|1||", "2|0|Facings low|", "3|0||2" and "4|0||". That pins that only a true check gives a hit, that a type "3" answer goes to VALUE and not TEXT, and that an empty row stays empty. The test also asserts that Save returns true.